Three timed pop-ups each hide themselves with their own hand-written countdown: the top notice, the "Boss!" warning and the level-up buff text. They should share one common lifetime behaviour instead. The visible result must stay the same: the notice and the boss warning hide after 2 seconds, and the buff text disappears after 1.5 seconds.

Right now the scene builder creates these three nodes but gives them no lifetime of their own. The timing lives in the scripts. TopNotifi and UiManager each count down in Update and then deactivate the label or BossEf. UpBuffAnimation runs a coroutine that destroys its object. I am removing those timers, so the builder has to attach an EffectTimeLife with the same durations. If it doesn't, nothing ever hides. For the notice, the component goes on lbContent and not on the TopNotifi object. That object holds Instance and must stay active, and only the label used to be hidden. BossEf gets 2 seconds and is deactivated, not destroyed, because it is reused.

The UpBuff prefab is spawned fresh on each level-up, so it gets 1.5 seconds with IsDestroy set. The edge case is showing something again while it is still visible. OnShow now toggles the label off and on so its time starts over. That probably relies on the component restarting when it is enabled, which I still need to confirm. ShowBossEf only activates BossEf, so I also need to check what a second boss arriving during the warning does. Tests should check that the label and BossEf go inactive after about 2 seconds, that an UpBuff instance is destroyed after about 1.5 seconds, and that a repeated notice gets its full time.